When a post-build command has run in a session, a later post-deployment command's output does not appear in the post-deployment output. Its lines go to the post-build window instead. The reverse happens when deployment runs first. Both steps share one process-output event, and only whichever step subscribed first ever receives lines. Each step's command output should appear only in its own window, whichever order the steps run in. Cleanup should still leave nothing subscribed.

Today both StartPostDeployment and the post-build start path guard their subscription to the static ExecuteProcess.NewLineReceived event with the same flag, _connectedToExecuteProcessHandler. Suppose post-build runs first. It sets the flag, and the later post-deployment call sees it set and never attaches PostDeploymentExecuteProcessNewLineReceived. Every line from the deployment command then goes to PostBuildExecuteProcessNewLineReceived. The same thing happens the other way round. The cause is one flag doing the work of two subscriptions.

Giving post-deployment its own _connectedToPostDeploymentHandler flag fixes the missing subscription, but that is not enough. Both handlers would then stay attached at once, and every line would go to both windows. So when one step subscribes, it also detaches the other step's handler and clears that step's flag. This leaves exactly one handler listening, and the next switch re-subscribes cleanly. Unsubscribing a handler that was never attached is harmless for a C# event, so the detach can run every time without an extra check. Both flags are cleared when their handler is detached. That means a flag never claims a subscription that no longer exists, and there are no double subscriptions after repeated switching. The teardown code already removes both handlers, so it only needs to reset the new flag too, and its comment should say "flags".

A test should run post-build, then post-deployment, then post-build again. It should check that each command's lines reach only that step's handler, and that no handler is ever attached twice. It should also check that after teardown a fresh start subscribes again. Whether the shared static event could get lines from a build and a deployment running at the same time still needs a look.